Switching a raster tool control to a new view model leaves its handlers attached to the old one, so stale view models keep triggering the control and are kept alive. When the data context changes, the control should listen only to the current view model.

When the DataContext changes, UserControl_DataContextChanged only calls UserControlDataContextChanged. That method probably subscribes vm_InputFileSelectionChanged to the new view model's InputFileSelectionChanged, but the previous view model is never unsubscribed. I put the unsubscribe in UserControl_DataContextChanged because it is the one place that has e.OldValue. UserControlDataContextChanged only takes a process name. The old value can be null or not a ViewModelBase, so the cast has to tolerate that. The derived control that overrides UserControl_DataContextChanged to detach its own PropertyChanged handlers still calls into the base, so it gets this for free.

In the same file, the loop that climbs VisualTreeHelper.GetParent toward a DockPanel, bounded by numoftries, also calls FindDockPanel(pr) on every step that reaches a non-null parent. This probably starts a new walk from each ancestor and repeats the same climb many times. The loop alone is enough, so I drop that call.

A test should swap DataContext, raise InputFileSelectionChanged on the old view model, and check that the control does not react. It should also check that the DockPanel lookup still finds the same panel.